When CTransferByReflection copies a newer-version auth setting into the V30B data objects with PropToField, values inside nested objects, such as TrackMode.TrackType, should arrive in the V30B fields. A regression test is wanted so that auth settings carry over completely between versions.

The fixture pairs the V711 CAuthSetting with the V30B CAuthSetting, which exposes TrackMode. I set TrackType on the source's TrackMode to "Department". Then I run CTransferByReflection.Transfer with CopyMethod.PropToField and assert that the V30B target's TrackMode.TrackType reads "Department". The scalar top-level case is not the risky one. The risk is that the recursion into nested objects breaks, or that only the object reference gets copied across mismatched types. So the test should pin down a nested string field specifically. The target is passed as object by ref, so the test should cast the result after the call rather than keep a typed reference.

This sits alongside the device JobTests work, where the write path sets EditFlag to Update, matching the corrected track check. The auth settings there come from CMakeSampleAuthentication.GetAuthSetting. I haven't checked whether the reflection copy feeds into that path, so that still needs a look. Keeping this as a plain unit test keeps it independent of the device.